Text matched by find, or replaced by find-and-replace, does not get the same character-range selection that a user's own mouse or keyboard selection gets. Replacing should delete exactly the matched characters, and a found match should highlight exactly those characters, so search and replace act like normal selections.

Today the replace loop and the find routine both mark the match by setting HilightBegRow/Col and HilightEndRow/Col from exact positions, but they set HilightType to 1. The replace loop then calls DeleteSelection and inserts the new text at CurLine/CurCol. Type 1 is probably a different kind of selection from the column-exact one, type 2, so DeleteSelection and painting may not treat the range by its columns. I will set these to 2. I could instead make DeleteSelection treat type 1 like a character range, but other code probably relies on type 1 having its own meaning, so I will leave it alone.

The same mismatch exists in the field-run replacement and in SelectTerText, so those need to set type 2 as well. A test should cover a match in the middle of a line and a match spanning lines. For a backward search, the cursor should sit at the start of the match. A replace should keep the text around the match and its font.